Two local variables in the collection helpers have unclear names. In the length lookup, a variable called `zero` is passed by reference to `prop_fetch` and may be written to. In the element setter, an array is held in a variable called `arry`. Both should be renamed so their purpose reads clearly, with no change in behaviour.

In the length helper, when the object is not an ICollection, the code creates an int named `zero` and passes it by `ref` to `prop_fetch` when looking up "Length". Because it is passed by reference, `prop_fetch` can probably write to it, so calling it `zero` suggests it stays zero, which is misleading. The name `rt` fits better as a generic out-slot that nothing reads afterwards. In the setter's Array branch, `arry` is a typo-like spelling of `array`. It is used to get the element type, fetch the `ToObject` delegate and call `SetValue`.

Both are purely local renames. `array` is a legal C# identifier and does not clash with the type `Array`, because identifiers are case-sensitive. Each name is only used inside its own block, so nothing else in the file needs to change. Existing tests for length and indexed assignment on arrays and collections should keep passing unchanged. No new test is needed, since behaviour is identical.